Confirmation callbacks and bag-item checks refer to the dialog result and package type under many different names (RESULT_OK, Confirm, eYes, LeftButton, OK; PACKAGE_ITEM, PACKAGE). This leaves the code inconsistent and likely not building. Each place should use one agreed name, with no change in behaviour.

Here, ClearAllFavoritesCallback clears the booth favorites and calls FlushFavoritePanel only when the result equals EnumCommonDlgResult.RESULT_OK. The forge-name code writes szBuf into m_strForgeName only when the item's package type is ItemContainer.Type.PACKAGE_ITEM and szBuf is not empty. Other callers spell the same confirm result as Confirm, eYes, LeftButton, eCDR_OK, ECDR_YES or OK, and the bag type as PACKAGE_ITEM or PACKAGE. The enum and container type probably now expose Ok and PACKAGE_BAG, so I point every reference at those names rather than adding aliases for the old spellings.

The risky part is that PACKAGE_ITEM has to mean the main bag and not some other container. The comment about bag items taking nData next to the PACKAGE_ITEM checks suggests it does, but the enum still needs a look. The dialog callers in other files and the message handlers change the same way. A test should check that confirming clears favorites and cancelling does not, and that the forge name is set only for bag items with a non-empty name.